Our UI test helper for Windows Forms under Mono is still unreliable. libgdiplus frees a finalized Font through pango and fontconfig, and neither is thread-safe. Today the helper only forces finalization after CloseAll. While a test is running, the finalizer thread can still fire alongside the UI thread's text work, and then the heap gets corrupted or the UI thread hangs. Finalizers need to stay off during Run and only run once the forms are closed. A hung UI thread must also not leave Mono's finalizer thread, which reaps child processes, blocked forever.

Right now Run calls EnsureStarted and then invokes the body on the host's UI thread. CloseAll disposes the forms and then calls GC.Collect and GC.WaitForPendingFinalizers, so the closed forms' fonts get finalized while the UI thread is idle. That only covers the tail of a test. Fonts from earlier tests, or GDI objects dropped mid-test, can still be finalized whenever the GC decides to. When that happens the finalizer thread is inside pango or fontconfig at the same moment the UI thread is measuring or drawing text, which is exactly the race the old comment warns about.

We can't turn the finalizer thread off, but we can keep it busy. My plan is a small private class whose Finalize blocks. Before the body runs, Run creates an unreferenced instance in a NoInlining helper, so the JIT can't keep it alive on the caller's stack. It then loops on GC.Collect until the finalizer signals a Holding event. While that finalizer waits, nothing else gets finalized. CloseAll's tail becomes RunFinalizers: it sets a Release event, waits for Holding to reset, and then does the existing Collect and WaitForPendingFinalizers. Calling GC.WaitForPendingFinalizers alone won't work here, because it would deadlock against the held finalizer. If Holding is already set when Run starts, HoldFinalizers returns early, so repeated Runs without a CloseAll in between don't stack up stops.

Mono's finalizer thread also reaps child processes. If the UI thread hangs in a wait on some process, holding the finalizer forever could turn that into a deadlock. So the blocking loop polls Release every 50 ms and counts consecutive polls in which the UI thread is in WaitSleepJoin and no Watch tick has come in for over 500 ms. After 20 such polls, about a second, it lets go. Any non-hung poll resets the count. For this I need a lastTick field that Watch updates on each timer tick. The next Run takes the hold again because Holding is cleared on exit.

A test should run text-heavy forms across many Run/CloseAll cycles with forced allocations and check that nothing crashes or hangs. It should also check that a test which blocks the UI thread on a child process still completes, meaning the finalizer gets released.